The string helper `General.IsStringValue` returns true when text is null, empty or whitespace-only. The name suggests the opposite, so every call site reads backwards, for example "if it has a value, return 0". This is easy to misread and easy to get wrong. The helper should have a name that says what it checks. Several misspelled identifiers (`myWriteing`, `textBoxRevMove`, `_recmoev`) should be corrected as well.

In this file `GetFreeSpaceFromPath`, `GetTweetMessage` and `Add` each get the root mount of a path and bail out early (0, "", or a plain return) when `General.IsStringValue(_mnt)` is true. That means they bail out when the mount is blank. The logic is correct, but the name reads as if a real mount would trigger the bail-out. Another call site even carried a comment explaining the inversion, which shows the name fails on its own. I'm renaming the helper to `IsNullOrBlank` rather than flipping its result. Flipping would mean negating every caller and risks changing behaviour. A pure rename keeps every condition exactly as it is.

The rename touches `General` and every caller across the project: the argument parser, the insert-at-caret helper, the message timer, the setup wizard checks, and `OnCheckArgumentText`/`OnCheckTweetText`. The explanatory comment in `OnCheckArgumentText` can go once the name says what it means. Any remaining `IsStringValue` references still need a look. I'm bundling in the typo renames and `button1_Click` → `buttonArgCheck_Click`. The button handler must stay wired to its event in the form designer. Tests should pin down that blank mounts still yield 0 or "" or no action, and that non-blank mounts proceed as before.